The slot-machine UI scripts carry many `using` directives for namespaces they no longer use or that no longer exist. Some, such as `ValbeTia.SlotMachine.UnityUI.AL`, probably keep the project from compiling cleanly. The aim is for every script to import only what it actually references, so that builds succeed and the dependency lists are honest.

This file in the `ValbeTia.SlotMachine.UnityUI` namespace imports a long list of namespaces. These include `UnityUI.Icon`, `Shell.Localization`, `DrataVik.Slot.Icon`, `Shell.Facility.Chatting`, `Shell.ResourceDownload`, `Shell.Facility.BalancePool`, `UnityUI.BonusGame` and `UnityUI.PickHistory`. Most of them probably feed nothing the class still touches. A stale import to a namespace that no longer exists breaks compilation, and the rest add noise and make the real dependency surface look larger than it is. I intend to keep only the imports still referenced: System and the collections namespaces, UnityEngine, the Line, PopOut, Component, ResultPresent and Utils namespaces, Shell.Stucture, MasterAudio, and Shell.

Before I drop each one, I still need to check that no type or extension method in the class resolves through it. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. The same cleanup applies to the sibling scripts. Where a type such as `ReelResultData` now lives in the Reel namespace, I repoint its alias rather than delete it. Small enums like `FreeSpinType`, `NodeType` and `VolumeIdentifier` need their own files in the namespaces their users import. There is no behaviour to test here. The real check is that the whole project compiles with no missing-type or missing-namespace errors.